The drag handling in CustomSlider is hard to read. It has a throwaway variable called tmp2 and redundant float casts on values that are already floats. I want this section cleaned up so the step logic is easy to follow for anyone maintaining the slider. The slider's behaviour must not change at all.

Inside the drag handler, the pixel delta is added to _delta through a (float) cast. The slider's world position is then converted to a screen point, shifted by _delta along x, and converted back to world space. That result is mapped into the parent's local space, and difference is computed as currentLocalPos.x minus _prevX, wrapped in another (float) cast. The casts look redundant, since _delta and currentLocalPos.x are used as floats, so removing them should not change the arithmetic. I should still confirm that delta.x is float-typed (Vector2/Vector3) and that _prevX is a float. If _prevX were a double, the type of difference would change.

The screen-space variable is named tmp2, which says nothing. I'll rename it sliderScreenPos and keep the same Vector3 rebuild. I won't restructure the step comparison against SliderStep, because the goal is readability only. The other files changing alongside this one probably need no follow-up for this part. To guard the refactor, a test should check that slow drags still accumulate in _delta until they cross one step, with the same positions as before.